The quantification source data only records which image the host viewer shows, by name. It does not record which data container (a single image or a collection of images) is open, or which channels are visible. Tools that follow the viewer need both pieces of information so they can match their charts and tables to what the user is actually looking at.

Right now SourceData holds a single subject entry, ViewerCurrentImage, which is a string with an empty default. Nothing else records what the viewer displays. Other quantification parts are gaining position markers, gallery display and per-selection charts, and those probably need to know the open element and the visible channels. I'm adding two entries on the same subject, created in the constructor next to the existing one. ViewerInputElementID is an int, and 0 means no element, because the container may be a collection as well as one image. ViewerActiveChannelMask is a ulong with bit n set for channel n.

The mask defaults to ulong.MaxValue, so every channel counts as shown until the host reports otherwise. A default of 0 would wrongly hide everything. Channels above 63 cannot be represented in the mask. The host side still needs to write both entries. A test should check the defaults: 0 for the element ID and all bits set for the mask.